In the system viewer's Create System window (with SM mode on), picking a known system from the catalog grid and confirming does not create that system with a jump point to it. The selection never takes effect. Choosing a catalog entry and confirming should create the system, and a jump point naming it should appear in the jump point grid. That is the point of the window.

When the grid's selection changes, it sends an object carrying selectedKey and the row, not an "id" field. ParseRowIdFromPayload only looks for "id" on objects, so it falls back to ToString and yields the whole JSON text. Even with the key extracted, the selection handler tests for the "core:" prefix with an ordinal, case-sensitive comparison. The catalog's ids start with "Core:", so they would not be recognised as catalog entries either. I'll let ParseRowIdFromPayload also accept selectedKey when there is no "id". I'll also make the prefix check case-insensitive rather than rewriting catalog ids, since other code probably relies on their current form.

An id that fails both the prefix check and numeric parsing should still leave the selection unchanged. That keeps the catalog and existing-system selections mutually exclusive. The test should drive the real flow end to end. It toggles SM and opens the viewer, then opens the create-system window and sends the first grid row's selection through onSelectionChanged exactly as the client would. After confirming, it waits for a system_viewer update whose sv_jump_point_grid has a row whose destination equals the chosen row's name.